The project carries two small wrapper classes, DirectoryUtil and FileUtil, defined next to SyncSettings and RandomGenerator. Each method only forwards to a System.IO call with the same argument, so they add a layer of indirection and nothing else. Readers have to look up the wrappers to see what a cache read or write actually does. The wrappers should go away, and every caller should use the standard file and directory APIs directly. Behaviour must stay exactly the same, including the rule that cache files are written only into folders that already exist.

In MenuMus's cache handling, FileUtil.FileExists, FileUtil.ReadAllText and FileUtil.WriteAllText read and write the cached response at CacheKey + FilePath + ResourceLoader.GetCachedString(16449). DirectoryUtil.DirectoryExists guards the write. Each of these forwards to File.Exists, File.ReadAllText, File.WriteAllText and Directory.Exists with no added logic: no exception handling, no path normalisation and no directory creation. That means swapping each one for its System.IO counterpart changes nothing at runtime. The write guard must stay a plain existence check. The cache is still written only if CacheKey already exists, and nothing creates it. The Step < 1440 && !IsDone condition for using the cache and the Step > 10 help-button branch stay as they are.

I could keep the wrappers as a seam for testing or for platform differences. Nothing in them abstracts anything, though, so they only hide what is going on. I will delete both classes. That also removes the using System.IO from the file that defines them, because RandomGenerator and SyncSettings probably don't need it, which is worth confirming when I compile. Each caller file then needs its own using System.IO. That covers this MenuMus part, the other MenuMus partial, FbController, GameController and AdGfAds. Every other caller of CreateDirectory, GetFiles, ReadAllBytes or DeleteFile across the project also has to be converted, or the build breaks.

There are no new behaviours to test. The checks are that the project compiles with the wrappers gone, and that the cache round-trips as before. A fresh file should be read back. A missing CacheKey directory should mean no write and no exception. A failed request should fall back to the cached text when the file exists.